The bit-field accessors on the tag classes are called under several different names. Some call sites use ReadField/WriteField, some GetStringValue/SetStringValue, some GetBitField/SetBitField, and this class and SglnEpc use two long hex-like names that say nothing about what they do. Reading a property means first working out which helper it calls. I want every property getter and setter across the tag classes to use one pair of clearly named read and write helpers. Behaviour, ranges and field positions must stay exactly as they are.

In this class, the getter of each property calls cbdc7e6a354851e15bdcfa26547bb7266 and the setter calls c70e4e63f1139184b82dd6b6d7a033d21. That covers ObjectClass, SerialNumber and the property above them that uses string 28648. Each call passes a field-name string from StringResources plus position and range values from EmbeddedData. The comment already says the getter and setter share the same Min and Max constants. So the names are the only problem: they are unreadable, and they differ from the names the sibling classes use for the same job.

I'm settling on GetField and SetField as the single pair and renaming the call sites in every tag class. The alternative is to keep the several existing names, such as ReadField or GetBitField, and add aliases. That would leave the inconsistency in place. The sibling call sites pass different trailing arguments: ULong bounds, a ValueFormatter or ValueParser delegate, or nothing at all. So the shared base probably has to expose GetField and SetField as overloads. Before I touch the callers, I need to check that each existing signature maps onto a distinct overload. VB overload resolution must not pick a different method, especially where plain AddressOf is passed rather than a wrapped delegate.

Every argument stays the same, including the ReadInt32 offsets, which differ between getter and setter. Only the method name changes. SerialNumber is the 36-bit field, so a test should round-trip a large value through it, and do the same for ObjectClass and the string-28648 property. It should also confirm that out-of-range writes still fail the way they did before. Giai96Tag's Partition setter is worth covering too, since it resets CompanyPrefix and SerialNumber.